The helper on ConnectionStringUtil that checks whether a string is null or empty has a two-letter name, md, that says nothing about what it does. It is called all over the provider, for table names, key columns, error messages, connection properties, function lists and more. Readers have to look it up to follow any condition that uses it, and some comments even refer to "the md check". I want the helper to have a name that plainly says what it tests, with every caller and comment updated, and no change in behaviour anywhere.

Right now every emptiness test in this file goes through ConnectionStringUtil.md. It decides whether the table name is usable before columns are resolved. It picks "Id" when no key column is given, or -1 as the key index. It decides whether an error message and a status code are present when building batch result rows. It falls back to DataTypeNames.GetName when the type name is empty, adds ProcedureType and ColumnName filters only when they are set, and parses a replicate query only when there is one. It drops extra-column mappings that have a blank column name or key. It returns the fixed default string, numeric and time/date function lists when the setting is empty, and it falls back to info.GetTableType() in GetIsUpdateable. The logic is fine. The problem is that "md" hides it. Code like "!ConnectionStringUtil.md(message)" can't be read without knowing what md means.

The other call sites confirm what md does. The comment on the name index says items whose names fail the md check are not indexed, and the indexing only goes ahead when md is false. The CSV parser's comment says a comma is used when md returns true. So md is true for null or empty input. I'll rename it to IsNullOrEmpty so that each condition reads as what it tests.

I considered dropping the helper and calling string.IsNullOrEmpty directly. Keeping the helper and only renaming it is the smaller and safer step. Every call keeps the exact same implementation, so I don't have to prove the framework method matches md on every input. I haven't checked how md treats whitespace-only strings, so that still needs a look before anyone swaps implementations. I also rejected adding the new name next to md as an alias. Two names for one check would leave the codebase split, and the old name would keep spreading.

The main risk is getting a negation or grouping wrong while editing so many sites. Each replacement has to keep its surrounding operators exactly. That includes the "!(a || b)" form in the extra-column parsing, the ternaries that choose "FAILED" over "statusCode:message", and the PageSize line elsewhere, where "!md(...) || md(...)" decides whether the connection value is copied. Nothing else on these lines changes. The other short-named helpers, such as ms and bb, stay as they are for now so the change stays a single, easy-to-review rename.

Beyond this file, the rename has to reach every caller in the project. That includes the column collection's index builder and reference resolver, the JSON flattening and row-state handlers, the temp-table suffix default, the CSV parser, and the connection-property copying. The comments that mention md need rewording too, so they describe null-or-empty instead of naming the old method. The compiler will catch any call I miss, since md itself goes away.

For tests, I want the helper itself pinned for null and "" returning true and an ordinary string returning false. I also want a case for whitespace that records whatever it does today, so nobody quietly changes it. At the call-site level, the function-list formatters should return their default lists for both null and empty input. A batch result with no key column should get its Id from the "Id" field. A failure with an empty status code but a non-empty message should read "FAILED". An empty FirewallType should send no firewall_type.